In the booking view model, the request methods store a caught exception in a local variable named "brutta" (Italian for "ugly"). That name is unprofessional and says nothing about what the variable holds. It should get a plain, descriptive name, and behaviour should stay exactly the same.

The two methods that query time slots, one tracked as ChiediFasceDisponibili and one as LeggiFasceOccupate2, follow the same pattern. They set IsWaiting, call the service inside a try block with an HttpClient, and in the catch assign the exception to a local "brutta". Then they clear IsWaiting and, if the local is non-null, send a KO analytics event and return null. The logic is fine. Only the name is the problem, because it reads as a joke and hides what the variable means.

I'll rename it to "errore", which fits the Italian naming used elsewhere (risultato). Every use in each method gets renamed: the declaration, the catch assignment and the null check. The variable is local, so nothing outside these methods is affected. The analytics event strings and the return values stay the same. Other methods or files probably use the same name and should get the same rename. No new test is needed beyond confirming that the code compiles and the KO path still returns null.